In CheckVD, the DataTable that holds the activity-type lookup result is called `row`. That is misleading because it is a whole table, and the loop then iterates `row.Rows` with a `DataRow r`. The table should get a name that says what it holds, so the method is easier to read and maintain. Behaviour must not change.

CheckVD builds a DataTable and fills it from one of two queries. In offline mode it queries госВидыДеятельности through OleDb. Otherwise it queries ВидыДеятельности through Global.cnn. It then picks КодГОС or КодООП depending on which column exists and compares the first row's value with OOPcode. The local variable is named `row`, but it is a full table, so the expression `row.Rows` next to the loop variable `r` reads oddly and invites confusion about what is a row and what is a table. I'll rename it to `vdTable`, which says it holds the activity-type (ВидыДеятельности) lookup.

This is a pure rename inside one method. The declaration, both Fill calls, the Columns.Contains check and the foreach all need updating, and nothing outside the method refers to this local. I'm deliberately leaving the logic alone, including the loop that returns on the first row and the concatenated SQL; those are separate concerns. No new test is needed beyond making sure it compiles and existing behaviour is unchanged. Return values of -1, 0 and 1 should match for both the offline and online paths.